The transcript panel and the transcribe view still use run-state names the app model no longer has, so the app does not build. The panel should follow the model's current states and keep the same behaviour for the waiting note and the fix-words button.

The transcript panel reads `model.Run` twice. It shows "Waiting for signing…" while the run is `Downloading` or `Transcribing`. It offers the fix button only when the run is `Done` or `Cancelled`, there is a transcript and a video is loaded. The model now has one `Running` state for active work and `IsPlaying` is defined from it. `Finishing` backs `Busy`, and the end states are `Finished` and `Stopped`. So those old names no longer resolve. I map both old active states to `Running`, `Done` to `Finished` and `Cancelled` to `Stopped`.

`Finishing` falls into neither branch. During it the empty note reads the idle wording and the fix button stays hidden, which is probably right while the run is wrapping up. The `is ... or ...` pattern binds tighter than `&&`, so the visibility condition still groups as intended.

Other code has to move with this. The transcribe view's `Ready` becomes `Idle`, and the panel's `editText` callback becomes `fixWords`. `UI.Text` now takes `color:`. Any remaining users of the old names need a look.

A test should pin down three things. The waiting note shows only while the run is `Running` with no transcript. The fix button shows for `Finished` or `Stopped` only when there is a transcript and a video.